The GP38 reverser plays the wrong sound when it moves. The clip is picked by comparing the new position with the position from two changes back, not the one the lever is leaving. So moving from forward back to centre can play a clip meant for some other move. Each move should play its own clip: to forward, to reverse, and back to centre from either side.

In LocomotiveReverserAudio, when the "reverser" key value differs from currentPosition, the update calls PlaySoundBasedOnMovement(newPosition) first and only then sets lastPosition to currentPosition. The existing comment admits this: the clip is chosen against the position from two changes back. After 0 to 1, the next move from 1 to 0 still sees lastPosition as the older value, so it cannot tell that the lever is leaving forward. The fix is to set lastPosition to currentPosition before choosing the clip. I also rewrite the comment and the summary to say the clip depends on the position being left. I keep PlaySoundBasedOnMovement as it is instead of passing it both positions, because once lastPosition is right it already has what it needs.

The test builds a loco with all six clips named after their fields and walks 0→1→0→-1→0. It checks that RevF, FortoC, RevR and RevtoC play in turn, which pins down both directions of each move. It also checks that the Reverser child's AudioSource outputs to the "Locomotive" mixer group. I still need to confirm that the component or the loader sets that group.